When the police car steers left or right, its pitch gets forced to roughly zero instead of keeping its current tilt. On slopes this makes it snap or wobble, so the lean looks wrong. It should keep its pitch while turning and only bank and yaw toward the turn.

In `Left()` and `Right()` I build a target with `Quaternion.Euler(transform.rotation.x, ±9, ±10)` and slerp toward it. The problem is that `transform.rotation.x` is the x component of a quaternion, a value between -1 and 1, not an angle in degrees. Feeding it into `Euler` makes the target pitch almost zero. Every turn frame therefore pulls the car level, no matter what pitch it has on a ramp or bump. The fix is to pass `transform.eulerAngles.x`, which is the pitch in degrees, so only yaw and roll are driven toward the turn pose.

I'm keeping the Slerp approach and the velocity logic as they are. The only wrong thing is the angle source. One edge case: `eulerAngles.x` comes back in the 0–360 range. `Euler` handles that fine, so a negative pitch is still preserved.

`MotorEnemyScrip` uses the same pattern when it levels out, so I'm correcting it the same way. A check should confirm that a pitched police car keeps roughly the same pitch after several turn frames while its yaw moves toward ±9.